The generated BradeRixSerializer code does not build against the protobuf-net library this project references. Every place that writes a field header, and the packed-list reader, names the varint wire type by a member the referenced library's WireType enum does not seem to offer, so compilation fails throughout the partial class files. The serializer must compile against the library as it is, and it must go on producing exactly the same bytes on the wire. The other side of the protocol depends on the current field numbers and encodings, so nothing visible to it may change.

Each write method in this file follows the same pattern. It reads a field off the object and skips it when the value is the default: zero for the ulong and int fields, false for the bools. Otherwise it writes a field header and then the value with WriteUInt64, WriteInt32 or WriteBoolean. Every header here passes ProtoBuf.WireType.Varint together with the field number, for example 1 through 5 for exploreId and member1 to member4, or 1 and 2 for friendUid and accept. The other partial files do the same. The packed-list reader also passes WireType.Varint to ProtoReader.HasSubValue.

The build failure comes down to the name of that enum member. The protobuf-net assembly the project compiles against probably spells the varint wire type as Variant, not Varint, so every one of these references fails to resolve. What the code means to say is correct. Only the spelling is wrong for this library, so the fix is to use the member name the referenced library actually exposes.

I can see two other routes. One is to move to a library build that accepts Varint. That would touch every other API the serializer uses, such as ProtoWriter, ProtoReader, SubItemToken and TypeModel, and could shift behaviour well beyond one identifier, so the cost is out of proportion to the problem. The other is some kind of alias. C# offers no clean way to alias a single enum member, and a wrapper constant would be one more indirection in generated code that is otherwise uniform. Renaming Varint to Variant in place is the smallest change that leaves the encoding alone.

I have to keep everything else untouched. The field numbers are the wire contract, as a comment in one of the partial files states. The default-skipping conditions decide which fields appear on the wire at all. The choice of WriteUInt64, WriteInt32 and WriteBoolean sets the varint payload, including the sign extension of negative int32 values that the comments mention for earnedExp and earnedGold. In this file, the only edit is the enum member name inside each WriteFieldHeader call. Because the member should map to the same underlying varint wire type, the encoded output ought to stay byte-for-byte identical.

The same rename has to go through every partial file of the serializer, including the HasSubValue call on the packed reader path. Otherwise the reader fails to compile, or stops matching the writer. Other files in the change also need fixes before the build goes green. One removes a namespace that had the same name as the class. Another adds an explicit cast on a null argument to BradeRixSerializer.Read, so the overload is chosen without ambiguity. I should still search the whole project for any remaining Varint reference, since a single one left behind keeps the build red.

A test should pin the wire format rather than just prove that the code compiles. I would serialize a few representative messages and compare the result to known expected bytes: one with all five ulong fields set, one with the bool set, and one with a negative int. I would also round-trip them through the reader, including a packed ulong list, and check that default values are still left out. That catches any accidental change to field numbers, wire types or skip conditions.